The enroll process service and its callers set and check result states and codes as bare numbers: 0 and 2 for success and failure, -10000 and 9999 as error codes, and 1 and 4 as subject-alternative-name kinds. A reader must know by heart what each number means, and a typo would compile quietly. I want every one of these spelled as a named value, and misleading parameter names tidied, so the intent can be read at a glance. Every number the service produces, and what callers decide from it, must stay exactly as it is today.

Today the enroll service builds each ResultDTO with literal numbers. SuccessState is 0 on success and 2 on failure. That holds for the cleared enroll result, the failure path that stores a reason, the download success and HTTP-failure branches, key generation, and certificate import. The constructor code is a separate number: -10000 for the exceptions caught in download, key generation and import or a null key-generation result, 9999 when the subject text is empty, 0 for a clean key generation, and the HTTP status code when a download fails. The comments even have to explain that 0 is success and 2 is failure "throughout this class", which shows the numbers don't carry their own meaning.

The fix is to reference named members wherever a literal appears. For states, ResultDTO.ResultStates.Success and Failure. For codes, ResultDTO.ResultCodes.Ok, UnhandledErrorCode and CoreBaseError. Each is cast to int, because SuccessState and the constructor take integers. I'd rather keep the int contract than retype SuccessState as an enum, since that would ripple into every consumer at once. The casts keep the stored values byte-for-byte identical. Before relying on them, I have to confirm that ResultDTO exposes these members with exactly the values in use: Success 0, Failure 2, Ok 0, UnhandledErrorCode -10000 and CoreBaseError 9999. The HTTP-failure path keeps passing the raw status code, which is already meaningful.

In the subject alternative name builder, the keys 1 and 4 become GeneralName.Rfc822Name and GeneralName.DirectoryName. I need to check that those constants really equal 1 and 4, so the generated CSR does not change.

ImportCertificateInner takes a parameter named _selectedSlot, which reads like a field. I'll rename it to slot. Its success return passes -10000 while reporting SuccessState as success, and a comment notes that oddity. Converting it to UnhandledErrorCode keeps the value unchanged. The mismatch itself is a separate question that deserves its own look, not something to fold into a naming cleanup. The comments that mention the raw numbers can stay, since they still describe the values accurately.

Callers need the same treatment, or the cleanup is half done. The verify view model and the enroll view model compare SuccessState against 0. They should compare against ResultStates.Success instead. The rule that any nonzero state is a failure is preserved, because the comparison remains equality or inequality with the success value. The enroll view model's constructor names its parameter signProcessService even though it is an IEnrollProcessService, so I'll rename that too. The sign service checks _fileSelectionType == 1, which should use a named FileSelectionType.SingleFile. That needs the Presentation.Model using directive. While I'm there, I can collapse its null-initialized result list into one declaration. Other modules probably compare against 0 or 2 in the same way, so I should search for remaining literal comparisons on SuccessState.

A test should lock down that nothing observable moves. The named states and codes should equal 0, 2, -10000, 9999 and 0. A download that throws should still yield SuccessState 2 with code -10000. An empty subject should still yield code 9999 with failure. A successful import should still report SuccessState 0. The generated alternative-name entries should still use tags 1 and 4.